In the player list's UpdateUI, the list that collects the IDs of players still in the room is named toRemove. This reads as the opposite of what it holds, and a comment is needed to explain it. The name should say what the list holds, so the removal loop can be read correctly at a glance. This is a readability cleanup only; how the player list behaves must not change.

UpdateUI walks PhotonNetwork.playerList. For each player that already has an entry in _items, it calls RefreshData and adds the ID to toRemove. For a new player, it creates a PlayerItem, stores it in _items, refreshes it and adds the ID too. The final loop over _items.Reverse() then calls AnimateRemoveItem on every entry whose key is not in toRemove and removes it from _items. So the list actually holds the IDs that stay, and "!toRemove.Contains" reads backwards. I'll rename it to inRoom and shorten the comment, since the new name covers most of what it had to explain. In the new-player branch I'll call RefreshData on the local item instead of looking it up again through _items[photonPlayer.ID]. It is the same object, so this just drops a redundant dictionary lookup.

I'm not turning the list into a real removal list, because that would mean a second pass to find the stale keys and would change the logic for no gain. The Reverse() copy still protects the enumeration while entries are removed. Nothing outside this method uses the local name, so nothing else needs to change. A test should check that after players join and leave, stale entries are removed with their animation and the remaining entries stay.